The charging-box transfer screen and its agency list item check their optional UI references and the `ChargingBoxViewScript.Instance` singleton with explicit `(bool)` casts. These casts add noise and make the code harder to read than ordinary Unity code. I want these checks written the usual Unity way, as plain implicit truth tests, across the charging-box scripts. Behaviour must stay exactly the same. Missing buttons, text fields or the view singleton should still be skipped quietly.

Today `Start` wires each optional button only if its `(bool)` cast is true: `btnGetOTP`, `btnSubmit`, `btnCancel`, `btnSuggestAgency` and `btnNotice`. The click handlers guard `ChargingBoxViewScript.Instance` the same way before calling `RequestGetOtpClicked`, `RequestGiveCash` or `BtnCloseClicked`. The cast calls `UnityEngine.Object`'s implicit bool operator, which is probably the point. It is true only for a live object, so a destroyed component counts as absent. Writing `if (btnGetOTP)` calls that same operator implicitly. The result is identical, just easier to read. I won't switch to `!= null` or `?.`. The `?.` form skips Unity's overloaded null check and would treat destroyed objects as present, which changes behaviour. `!= null` does keep Unity's check, but the implicit bool test is the idiom we want here.

The agency item script has the same pattern on `btnFanpage`, `btnTransfer` and `txtSTT`/`txtName`/`txtPhone`/`txtAddress`, so I'll clean it up alongside for consistency. Nothing else needs to change, and control flow stays as it is. There's no meaningful new test. At most, a play-mode check could confirm that a prefab with a missing button or text field still starts without errors, and that the handlers do nothing when the view singleton is gone.